The specs list controllers in character info return rows to the pool through a call that no longer matches the pool API we depend on, and they carry stale usings. Bring them in line with the current pool abstractions so they compile and return rows to the pool the same way as before.

This controller keeps shown rows in _itemsShowing. On teardown it returns every one to _pool and clears the map. When an item scrolls out of view, it calls Deinitialize on the ReputationSpecRowController, deactivates the GameObject, sends it back to the pool and drops its index. The return call is CollectToPool. The pool abstractions in com.rensavik.Unity.Pool.Abstractions now expose the GameObject-specific CollectGameObjectToPool, so I switch both call sites to it. The surrounding order stays the same: deinitialize, deactivate, collect, remove.

The using for Converged.Unity looks unneeded next to com.rensavik.Unity.Converged, so I drop it. The sibling spec controllers for the battle and reputation rows get the same rename and unused-using cleanup. Other callers of CollectToPool probably need a look too. A test should confirm that teardown and scrolling out of view both return each shown row to the pool exactly once and leave _itemsShowing empty.